The Period property's setter bypasses the accessibility and lock checks. Writing a period on a component configured as not controllable, or while it is locked, currently goes straight to the device. Setting Period should be rejected in those states, with the usual MTB errors.

Right now the Period setter just calls SetPeriodCmd(value). The comment above it even says that neither the accessibility check nor the lock check is applied. The result is that a client can change the period on a component whose configured m_Accessibility doesn't allow control, or while another client holds the lock. I'll guard the setter the same way the other controllable members probably are. If (int)m_Accessibility & 6 is zero, it throws MTBException with the "errNotControllable" resource string and MTB_E_NOTCONTROLLABLE. If IsLocked is true, it throws "errLocked" with MTB_E_LOCKED. Only then does it call SetPeriodCmd.

The accessibility check comes first, so an uncontrollable, locked component reports not-controllable. The setter still doesn't update m_Period, and the comment gets trimmed so it says only that. Tests should confirm that each state throws the right code, that SetPeriodCmd isn't reached in either case, and that an unlocked, controllable component still sets the period.